The old citation saver writes a bare count per line, with no heading and no ID. The citation file it produces can't be read back: the loader ignores lines without a tab, so every saved count is lost. It should write the same tab-separated layout the loader and citation detection expect.

Right now SaveGlobalCitationFile_old opens Citations.txt under the project's "Item and Feed IDs" folder. It loops iFeedItemID from 1 to igLastFeedItemIDUsed and writes only igFeedItemCitations(iFeedItemID) on each line. Along the way it tracks igMaxCitations. Its own doc comment already admits the problem: LoadGlobalCitationFile only takes values from lines holding a tab, so a file written here reads back as empty. I could teach the loader to also accept bare counts by line position. I'd rather make the writer match, though, because the citation detection probably reads the same file and relies on the ID column too.

So I'll write a heading line, "Item" then a tab then "Citations", first. Then each ID and its count go out tab-separated, still in ID order. The heading has a tab, so I still need to check that the loader skips it instead of parsing "Item" as an ID. The early exit when the array is too small and the max tracking stay as they are. A test should save a small set of counts, reload it through LoadGlobalCitationFile, and get the same counts per ID back.